Knitting-range table usage is counted under different table kinds depending on where it is recorded. Some call sites use KnittingType, others KnittingRange or TableKnittingRange. The result is that references to knitting-range table items are not counted reliably. Every place that records knitting-range usage should report one consistent kind, so that "in use" tracking for those items is correct.

In this placement data class, the KnittingRangeTableItemKey setter does two things before it stores the new value. It logs a transaction task and calls UpdateTableUsed with the old and new keys, passing the kind as TableKind.KnittingType. That kind looks wrong: the key points into the knitting range table, not a knitting type table. The usage count probably moves to the wrong table, or it never meets the adds and removes done elsewhere. The other sites that record knitting-range usage use KnittingRange and TableKnittingRange, so the same key is spread over several names. I am settling on one kind, KnittingRangeType, for all of them.

Fixing this setter alone is not enough. The add and remove paths in TableItemRefPositionInfoBase, the table registration and unregistration loops, and the Kind overrides on the knitting-range table and its item must all use the same kind, or the counts still will not match. A test should set the key from A to B and check three things: A's usage drops, B's usage rises, and both counts are under the table whose Kind is KnittingRangeType.